The layout save-slot behaviour is only tested by a test that sends the save, load and unlock requests itself, with field names copied by hand from what the layout edit screen is believed to send. If the screen changes what it sends, that test still passes, and it never touches the real flow: naming a slot, being refused an empty name, loading a slot back onto the map, opening a locked slot. Save slots need test coverage that goes through the layout edit screens and checks what the server actually stores. The request-level test should then go.

The current test signs up as "ab" and checks that `m_isLayoutSaveLoadFlagValid` is set. It builds a layout from `RestaurantLayoutSaveLoad.LoadDefaultData()` with the last furniture removed. It then queues `PUT_LAYOUT_DATA_SAVE_LOAD` through `CommunicateManager` with a dictionary of `layout_id`, `layout_name`, `layout`, `size` and `chairs`. After `LoadLayoutSaveLoad` it checks that `iLayoutUserUseNum` is 1 and that the first name is "n1", and that `SetLayoutDataToNowLayout(1)` gives back the same bytes. It also checks that slot 2 is locked: choosing it leaves the binary data unchanged, and a put to it raises an `HttpRequestManager` error. Finally it runs reserve and confirm unlock requests, expects `ENABLE` from both, reloads, and expects two usable slots with the second one empty.

The weak point is the comment "as LayoutEdit saves it". The request is built in the test, not by the screen. It matches the screen only as long as someone keeps the two in step by hand. A renamed field or a different slot index in `LayoutEdit` would not show up here. The test also never reaches the name editor, the confirm dialogs, or the step where loading a slot makes the server store it as the current layout. Those are the parts a player actually goes through.

So I am moving this coverage into the play-through tests. That test enters layout edit from the restaurant and saves into slot 1 by tapping the buttons. It checks that an empty name leaves the server's slots empty, then types "n1" and checks that slot index 0 holds that name. It loads slot 1 back and compares the pieces the server now holds as the layout with the pieces of the saved slot. Last, it taps the locked second slot and waits until the server reports two unlocked slots. It asserts on server state (`Slots`, `Layout`, `SlotsUnlocked`), not on client-side structures like `m_layoutDataSaveLoad`, so it checks what was really sent and kept.

I considered keeping both tests. The request-level one would mostly duplicate the new one while pinning the hand-copied field names, which is exactly the fragility I want gone. It does check two things the play-through does not: that choosing a locked slot is a no-op, and that saving into a locked slot is refused. I am accepting that loss. If those guards matter, they probably belong in a server-side test rather than in a hand-built client request.

The UI flow has uneven timing. News and confirmation dialogs such as BtnLargeOK and BtnYes may or may not be up at a given frame. The new test therefore waits with `Until` and taps those buttons as a fallback instead of asserting at fixed frames. Along the same lines, a gacha test that checks the held count right after the result screen appears should wait for the count to reach five more. The count probably updates a little after the screen shows.

Once the test is deleted, I need to check whether `Batch`, `SignUp` and the `CommunicateManager` callback types are still used elsewhere in this file. If nothing else calls them, they should be tidied up. The ordering test just above and `WindowPrefab` below are not affected.